Weight status values print under the wrong name. Since caller-facing alias names were added to the weight status enum, converting a status such as 稳定, 待称重, 称重中 or 超载 to text can return an English alias like Stable or OVERLOAD. Text conversion should give back the original Chinese name again, so displays, saved strings and Description lookups keep working, while the alias names still parse.

The enum gives each status an explicit value, from 稳定=0 to 未启用=6, and lists caller-facing aliases after the originals with the same values: Free, NormalStable, Stable, Stabled and WELLWEIGHED for 稳定; BarcodeRecognition and Debugging for 待称重; Calibrationing for 称重中; OVERLOAD for 超载; and others. When several names share one value, .NET does not promise which one ToString returns, and in practice the choice depends on declaration order. So for some values an alias wins over the Chinese name. That breaks anything that prints the name or looks up the name's field to read its Description attribute. The aliases carry no Description, only the originals do.

I keep every name and value and only change the order. I move the aliases that win today in front of their original, so the Chinese name is what ToString returns. The aliases that already lose stay after it, and I update the comment to explain the placement. I am probably relying on how the runtime picks among duplicates rather than on a documented rule, so a test has to pin it down. For every value from 0 to 6, ToString must equal the Chinese name, and the Description text must come back for 0 to 5. Every alias must still parse to its original value. The other enums given aliases in the same way need the same checks.